The pipe-network helper functions that read and change the active drawing (elevations, slope holds, structure drops in XData, network lookups, renaming) sit in the root pipe-network tools namespace, mixed in with the core and command code. They should be grouped with the other document-bound drawing helpers so the core pipe-network code stays apart from code that works against the live drawing. Every caller, including the alias code that slopes pipes across structures, must keep compiling and give exactly the same elevations and drops as before.

This file slopes a run of pipes through the pipe-network helper class. For each pipe, HoldStart checks which end faces the previous point. The routine then sets the elevation at that end and holds it with SetSlopeHoldStart or SetSlopeHoldEnd. It reads the far end back through GetPipeEndElevation or GetPipeStartElevation for the next pipe. The input elevation comes from CalculatePipeInputElevation. When the slope is zero or positive, the routine adds structureElevationDifference to it. When the slope is negative, it subtracts it. The structure drop comes from XDATAGetStructureDrop, and a stored drop of 0 falls back to jumpValue. Every call reaches GenPipeNetworkFunctions by its full path under the root PipeNetworkTools namespace.

That path is going away. GenPipeNetworkFunctions moves into PipeNetworkTools.UI, the same namespace that will hold GenACADFunctions, which works on highlighting, geometry, layers and XData in the active document. These functions all work on the open drawing, so they belong with those helpers, not beside the core and the command class. Once the class moves, every fully qualified reference in this file stops resolving, so each one has to point at the new namespace.

I keep the fully qualified style and insert the UI segment into each call. I don't add a using directive and shorten the calls. This file already writes out the PipeNetworkTools path in full. PipeNetworkToolsCommands still lives in the root namespace and is referenced the same way elsewhere, so a using for UI would only cover some of the names. It might also let a short name clash with something in the RenvaLia namespaces, though I'd still need to check for that. Fully qualified names keep the edit mechanical, easy to search for, and the same across the many files that need the same rename.

Behaviour must not change at all. The slope-sign branches stay as they are, with zero counted as rising. The hold-start decision and the fallback from a zero XData drop to jumpValue also stay. The reliance on the static jumpValue set by SlopeAcrossPipesBySlope stays as well, so that method still has to run first. The Convert.ToDouble wrapping around XDATAGetStructureDrop stays too, so whatever that function returns is converted exactly as before. I'm only changing which type the name resolves to. No signature or argument order changes.

The same rename is needed wherever the class is used. That includes the command code that checks CheckForPipeNetworks before opening the link window, and the entity selector that lists network names and looks up a network id by name. While I'm in the selector, some of its colour and system-extension usings look unused and can probably go. The Civil 3D naming extension, which calls GetPipeStructureName and the AttemptToRenamePipe and AttemptToRenameStructure helpers, also needs the new path. Other projects in the solution that call these helpers will need the same treatment, and I'll search for the old qualified name to find them.

The first check is that the solution builds with no reference left to the old namespace. For behaviour, a test should slope a short run and compare elevations before and after the move. It should cover a rising and a falling slope, since the comments describe a difference that gives 100.05 or 99.95. It should run once with the pipe drawn toward the previous point and once drawn away, so both hold-start and hold-end are used. It should also run with a structure whose XData drop is 0 and one with a non-zero drop, to show that the zero case still falls back to the jump value.